The code that computes the net-to-gross ratios and estimated net actual times has casts to double that the compiler does not need. The same happens elsewhere with decimal casts on time values passed to WertEinheit. They make simple arithmetic harder to read and probably trigger redundant-cast warnings in the IDE and analyzers. I want these expressions cleaned up so only the conversions that matter remain. Every computed value must stay exactly the same. The ratio must still be a true fractional division. For example, 3600 s gross at a ratio of 0.75 must still give 2700 s net.

In the block that fills VerhältnisBearbSoll, VerhältnisBearbSollBisJetzt, VerhältnisRüstSoll and VerhältnisRüstSollBisJetzt, both numerator and denominator are cast to double before dividing. Each division is guarded by a check that the gross value is greater than 0. When FesteIstNettoZeitBearb or FesteIstNettoZeitRüst is not set, IstNettoSekBearb and IstNettoSekRüst are estimated. The code casts the gross seconds to double, multiplies by the "bis jetzt" ratio and truncates the result to uint. These are probably unsigned integer fields, given the uint assignment and the > 0 guards, so only part of that casting does any work.

The one conversion that matters in each division is the one that stops integer division. With net 2700 and gross 3600, integer division would give 0 instead of 0.75. So I keep the cast on the denominator and drop the one on the numerator. C# then promotes the numerator to double on its own, and the result is bit-for-bit the same. In the multiplication the other operand is already a double ratio, so the gross seconds are promoted without help and the inner cast can go. The outer (uint) conversion must stay, because a double does not convert to uint implicitly. It also keeps the existing truncation toward zero.

Elsewhere the same kind of cleanup applies to the (decimal) casts on SekundenVor results and on IstBruttoSek/IstNettoSek values. These go to the WertEinheit constructor, WertEinheit.Time2String and intervall.Wert. Dropping those casts only compiles and keeps the same meaning if the source types convert to decimal implicitly, as integer types do. I should confirm what SekundenVor returns, because a double return would not compile without the cast. I also need to check that removing the cast does not make a different Time2String or WertEinheit overload win, for example one taking double or long. If it did, behaviour would change quietly.

A test should pin down that each ratio stays fractional: 2700 net over 3600 gross must give 0.75, not 0. The estimated net time must still truncate: 3600 gross at 0.75 gives 2700, and a non-integral product rounds down. When a gross value is 0, the guard skips the division and the ratio keeps whatever value it had before. For the display code, a check that the formatted strings from Time2String are unchanged for a few typical second counts would catch an overload switch.